The interpolated vector path stops one sample short: with N segments it only samples t from 0 up to (N−1)/N, so the final point at t = 1 is never produced. Blended shapes therefore come out truncated and lose their end. The path should reach the true endpoint of the keyframes.

Right now the loop runs n from 0 while n < (int)_numSegments and samples each vertex at n / _numSegments. That gives exactly _numSegments vertices and never reaches t = 1; with 4 segments the samples are 0, 0.25, 0.5 and 0.75. The comment even says so. N segments need N+1 vertices, though, so the last segment of the quadratic blend between keyFrame0, keyFrame1 and keyFrame2 is missing. The fix is an off-by-one correction: make the bound inclusive so n reaches _numSegments and segmentT hits 1.0 exactly. I prefer this to keeping the bound and dividing by _numSegments − 1, because that would change the spacing and break when there is a single segment. I'll also update the comment to list the 0..1 samples.

Anything that sizes a vertex buffer from _numSegments probably needs to allow one more entry, and I still need to check that. The same goes for consumers that assumed the count equals the segment count. A test should confirm that the vertex count is _numSegments + 1 and that the last vertex matches each keyframe's Interpolate(1).